When the station's audio engine is not running and the operator starts the log again, it has no idea where the operator was in the log view. Picking a row in the log grid is not passed to the engine. The log should be able to start from the item the operator highlit last whenever it is not running. That way a restart begins at the item the user chose, rather than at the top of the hour or after whatever was leading before.

Right now LogView implements the station, database, scheduled-log and media-preview-source tile interfaces. Its grid's SelectionChanged handler does only one thing: it sets VisibleLogViewItems.HighlitItem to the selected LogItem. The highlight never leaves the view. The engine's StartLog takes params.StartSequence when that has a non-zero base, and otherwise falls back to going on after the main item or starting at the top of the hour. Nothing connects the grid's highlight to that choice.

I'll make LogView also implement IViewTileQae. That brings in a Qae property holding the QnxtAudioEngine and a StationRecentInfo property, which the hosting code probably fills in the same way it does for the other tile interfaces. I still need to check that. The selection handler becomes a multi-line lambda that sets HighlitItem as before and then, if Qae is present and something is highlit, writes the item's ItemSequence to Qae.LastHighlightedLogItemSequence. I'm choosing to push the sequence to the engine on each selection instead of having the engine query the view. A view may not exist, and the engine shouldn't depend on UI types. Storing a sequence rather than the LogItem also survives the grid being refreshed. I put a doc comment on Qae saying the log starts at the last highlit item when it isn't running.

Edge cases: a selection cleared to nothing leaves the last stored sequence as it was, and a tile with no engine assigned simply skips the handoff. I still need to check on the engine side whether LastHighlightedLogItemSequence exists and is used when starting the log with no explicit start, because StartLog as it stands doesn't read it. A test should select a row, start the log with no start sequence, and confirm that the first item taken matches the highlit sequence.